Objects on the board cannot be moved or merged. A drag always pans the camera, even when it starts on an object, so the core merge play is missing and the first level cannot be won. Dragging an object should carry it. Let go over a free cell, it lands there. Three or more connected like objects with a recipe should merge into the recipe's output, earn creation points and chain on. The camp's overlap and chain-reaction settings must be respected. Any other drop sends the object back to its cell.

Right now the board can only put an object into a cell or take it out. Place sets the cell's occupant, the object's cell and its position, and Remove takes it off again. Input treats every drag as a camera pan, and a tap either sends OnClick or picks an object. Nothing moves an object between cells and nothing merges them. The input side needs to remember which occupant was under the press, move it with the pointer, and on release hand it to the board with the cell under the pointer, which may be null. The board then decides what happens.

I'll split this into a Drop and a TryMerge on Board. Drop has three outcomes. If the cell exists and is free, or already holds the carried object, the object is placed there. It then tries to merge, except in a home area when Game.CampMergeRequiresOverlapToInitiate is set. If instead it is dropped onto a like occupant, it tries the merge in that cell without moving first. In every other case (no cell, another kind, or a merge that fails) it snaps back to obj.Cell.WorldPosition and logs that it went back. Returning false from TryMerge lets that fall-back share one branch.

TryMerge looks up the object's prefab name in MatchRecipe.Recipes. With no recipe there is no merge, so three watermelons stay put. It collects like objects with a breadth-first walk over the four orthogonal neighbours, starting from the target cell. That cell always expands even when it is empty or holds the carried object itself. Other cells only expand when they hold a like object that is not the carried one. The carried object goes first in the list, so it is always consumed, and the rest follow in walk order. With four alike, the three nearest merge and the farthest stays. Only the count rounded down to a multiple of three is merged, and one output is made per three.

The outputs need to land in known cells, not wherever GetFreeCell finds room. I'll record the freed cells with the drop cell first and give CreateInFreeCell an optional freeCell argument. The first output then appears where the player dropped, and extra outputs go into cells just vacated. Probably DestroyDrawnObject clears the cell's occupant, which this depends on; that still needs a look. Each output adds creation points. The base is 3, scaled by Game.k_additionalMultiplierPerChainDepthForCreationPoints per chain depth past the first. The points are doubled with a chance that also grows with depth, and the result is added to the current level. If the merged kind carries Component_AlarmBonus, I check that before destroying anything and notify GGAlarmClockManager afterwards. Chain reactions then call TryMerge on each output that has a cell, outside the camp or when Game.CampAllowChainReactions allows.

Edge cases to consider. Dropping onto the object's own cell has to count as free, or a tiny drag would do nothing useful. Dropping onto a like object with too few connected copies must still send the carried one home. A drop outside the board or into fog probably yields no cell, so the object goes back. When the drop cell holds a like occupant, the carried object's old cell is added to the freed list, so the cell it came from is not lost.

Tests should drive this through the harness with a new drag command. They should check that three life orbs on the first level merge into a cluster, are discovered, score points and complete the level. Other cases to pin: four grapes leave one behind, two alike and recipe-less triples do not merge, and drops on another kind, on a lone like object or into fog return the object. A made raspberry chains into a banana unless the camp turns chain reactions off.